The two opacity buttons on the main toolbar are crossed up in the form code. The field named for raising opacity holds the button labelled "Opacity--", and the field named for lowering it holds "Opacity++". Code that acts on the "plus" button therefore acts on the button whose label and icon say "minus", so the opacity buttons probably do the opposite of what they show. Each field should own the button its name describes. The toolbar should look and be ordered as it is now, with "Opacity--" first, then "Opacity++", then Help.

In the form's designer code, toolBarButtonPlusOpacity gets ImageIndex 17 and the text "Opacity--". toolBarButtonMinusOpacity gets ImageIndex 21 and the text "Opacity++". The toolbar's button array lists Plus before Minus. So on screen the user sees "Opacity--" (icon 17) and then "Opacity++" (icon 21), which is a sensible order. The trouble is that the names are the wrong way round. Anything that checks which button was clicked by comparing against these fields reads "plus" while the user has pressed the button marked "Opacity--". I still need to look at the toolbar's click handling to confirm how it tells the buttons apart.

I want to fix this in the designer code and not flip the logic in the handler. If I swapped the increase and decrease calls in the handler, the code would behave correctly but stay misleading, and the next person to read it would trip over the same naming. I also don't want to move the buttons on screen. So I'll swap the properties: toolBarButtonMinusOpacity gets icon 17 and "Opacity--", and toolBarButtonPlusOpacity gets icon 21 and "Opacity++". In the Buttons array I'll put Minus before Plus, so the visible order stays "Opacity--", "Opacity++", Help. For tidiness I'll reorder the field declarations, the constructor calls and the property blocks the same way, so the designer file stays consistent and the designer doesn't reshuffle them on its own.

One thing needs care. If the click handler picks out buttons by their position in the Buttons collection and not by field, its behaviour is tied to what sits at each slot. That is unchanged here, since slot order and content stay the same, so such a handler would behave exactly as before. If the handler compares against the fields, it will now line up with the labels. Either way I should read the handler and make sure the "plus" path raises Opacity and the "minus" path lowers it. Any code that sets tooltips or enables and disables these fields may also need a look.

A test, or at least a careful manual check, should pin down three things. Clicking the button labelled "Opacity++" raises the form's opacity. Clicking "Opacity--" lowers it. The toolbar order and icons are the same as before.